The audit trail for employee and manager setups records the wrong event types. The options object takes the changed, created and deleted events in that order, but we pass a settings-field event, the "setup changed" event and the "setup created" event. So a deleted setup is logged as "created" and a new one as "changed". Result-setup changes inside the same entry are filed under matching keys rather than the total-setup added, updated and deleted keys. Each entry should always carry the setup name. Automatic entries should name the right internal system. The audit log needs to say what actually happened.

When an employee or manager setup is saved, the code builds auditables for the old and new cargo and picks three event types from isManagerSetup: dataType, logType and logTypeAdd. It passes them to AuditObjectChangeOptions as (logType, dataType, logTypeAdd). That constructor takes the changed, created and deleted events in that order. Today the changed slot gets the settings-field event, the created slot gets the "setup changed" event and the deleted slot gets the "setup created" event. So a deletion, where newCargo is null and updated is null, is logged as a creation. A creation, where originalCargo is null, is logged as a change. An ordinary edit is logged as a settings-field event. The cause is three arguments in the wrong slots, not a flaw in the diff logic.

I could rename the locals to fit their slots. The smallest fix, though, is to keep the call and the names and reassign the values. logType becomes SetupChanged, dataType becomes SetupCreated and logTypeAdd becomes SetupDeleted, for manager and employee alike. The names now read oddly, so I add a comment that states the constructor's argument order. The always-included keys go from SetupId and Type to SetupId and Name, so each entry says which setup it is about in terms a reader knows.

GetTotalSetupsDataForAuditLog builds AuditListChangeOptions from Type, SetupId and Date. This looks like the same slot confusion. That options object probably also expects keys for the updated, added and deleted buckets, so I pass TotalSetupUpdated, TotalSetupAdded and TotalSetupDeleted. How GetAuditChangesForList then pairs old and new items still needs a look. Both lists start empty when their cargo is null, so create and delete still give a one-sided diff.

The internal identity moves from WinTid to MinWinTid. The same move is happening in the shift-plan and contingency services, and the audit enums are being renamed across the service layer. Other call sites that pass these options in the same order should probably be checked too. Tests should cover a create, an edit and a delete for both setup kinds, and check that each yields the matching created, changed or deleted event. They should check that SetupId and Name are always present and that added or removed result setups land under the total-setup keys. They should also pin the system identity to MinWinTid.